The routines that build a year's database (CreaEleCau, CreaEleIva, CreaFornitori and the others) are meant to share one geadb.mdb: whichever runs first creates it and the rest find it and do nothing. Two of them still spell the name in capitals. Where file names are case-sensitive, they miss the shared file and build a second one. All of them should check and create the same geadb.mdb.

Each routine builds Dbase from Percorso, G_azi and G_ann, checks it with Dir, and only creates the database and its tables when Dir finds nothing. CreaDepositi already uses "\geadb.mdb", but CreaEleCau and the routine further down still use "\GEADB.MDB". The comment in CreaDepositi says this is harmless because Windows ignores case. That is not true where names are case-sensitive. There, Dir on GEADB.MDB does not see an existing geadb.mdb, so the routine creates its own file, and the "first one wins, others do nothing" rule quietly breaks. I will spell the name "\geadb.mdb" in both places, so every routine tests and writes one identical path. I will also drop the case remark from the comment, since it no longer explains anything. I am not making the lookup case-insensitive, because one spelling everywhere is simpler and matches what the other routines already do. One caveat: an installation that already holds a capitalised GEADB.MDB on a case-sensitive system would probably not be found any more. The GEADB.MDB path under arc\<company> that the company tests check is a different file, and it probably needs a separate look.

The test for CreaEleCau should expect the lowercase path. It should then check that the row count and contents are right, and that a second call adds nothing. Finally, it should record the file's bytes, run CreaEleIva and CreaFornitori, and assert the bytes are unchanged. That pins down that those routines find the same file and leave it alone.